The knife-cut and spoon-pour gestures for the Sunshine lolly are only written out inside the example walkthrough script, in a local helper and inline blocks. A new set of xUnit tests has to drive the same gestures step by step, and copying those sequences would let the tests and the example drift apart. The scene harness itself should offer these player actions so both the example and the tests drive the scene the same way.

Today the walkthrough script has a local DragOnto that sets Input.mousePosition 30 px below a target's position. For each trigger whose BoxCollider2D is still enabled, the script points at the trigger's first child, calls knife.OnDrag, and sends OnTriggerEnter2D with the knife's collider, the way Unity's physics would deliver the contact. The topping step does the same with a spoon: OnPointerDown, point at lollyTrigger, OnDrag, then the trigger message. The tests need exactly this per-trigger and per-spoon sequence, so I am moving it onto SunshineScene as Cut(trigger) and Pour(spoon), plus a static PointAt that replaces DragOnto.

Cut deliberately leaves out knife.OnPointerDown, because the walkthrough presses the knife once before its loop, and a test does the same before cutting seven slices. Pour, however, includes the spoon's pointer-down, since each pour picks up a fresh spoon. Neither one calls Engine.Run, so callers keep control of timing and can check state right after the contact. That matters because a test checks isMoveAble and the trigger's collider before running 2 seconds. The script's skip condition can then become a plain positive if around scene.Cut, and it reads the spoon from scene.spoons again when putting it back.